If a custom message box is closed with the window's close control instead of a button, it returns whatever the previous dialog returned, or OK the first time. Callers can mistake a dismissal for a real choice. Closing without a button should return None.

The static `result` field starts as `MessageBoxResult.OK`. The click handlers set it before the window closes, and the method returns it after `cMessageBox.ShowDialog()` returns. Nothing resets it between calls. So if the user closes the dialog without pressing a button, no handler runs and the caller gets a stale value: the last button pressed in some earlier dialog, or OK if none has been pressed yet. The doc comment on the field even describes this as a known quirk.

The smallest fix is to set `result = MessageBoxResult.None` right before `ShowDialog()`. A button click still overwrites it, and a plain close leaves it as None. I could instead handle the window's Closing event, but resetting before the blocking call covers every close path without new wiring. The comment about a second dialog overwriting the static stays true, and I'll update the doc comment to describe the reset. A test should check that closing without a button returns None, even right after a previous dialog returned Yes or OK.